The grid's context-menu override works on the wrong menu kind. Agendas give their grid a classic context menu, so the grid does not remember the agenda menu, does not wire its "OPRAV" item to double-click, and does not swap correctly in and out of search mode.

Right now the grid overrides ContextMenuStrip. Its setter checks whether the value is a GridContextMenu, stores it as the agenda menu and takes the "OPRAV" item for double-click. It only applies the menu to the base when isSeachCriteria is false. The isSeachCriteria setter swaps between localMenuVyhledavani and localMenuZAgendy. GridContextMenu derives from AvContextMenu, which is probably a classic ContextMenu with AvMenuItem items, not a strip. Agendas assign it through ContextMenu, so the override never runs and the type check can never succeed.

I'll move the override and all three base assignments to ContextMenu and keep the logic as it is. I could add a parallel strip path instead, but that would duplicate the remembering logic for a menu type agendas don't use. I still need to check that localMenuVyhledavani, localMenuZAgendy and createLocalMenu use classic-menu types so the assignments compile. I also need to check that no caller sets ContextMenuStrip on this grid. Tests should cover these cases. Setting a GridContextMenu outside search mode makes it the visible menu. Setting it during search mode only stores it. Leaving search mode restores it. Double-click runs its "OPRAV" action.